The report query's overall average column (MediaGeral) uses a long CASE with nested, SQL Server–specific ISNULL calls to combine the grade (Nota) and the post-test average (MediaPos). It is hard to read and tied to one dialect. I want the same result in a shorter, standard SQL form: the mean of both when both exist, otherwise whichever exists, otherwise zero.

Today MediaGeral is a CASE. When r.Nota and r.MediaPos are both non-null it returns (r.Nota + CAST(r.MediaPos AS INT)) / 2. Otherwise it falls back through ISNULL(r.Nota, ISNULL(CAST(r.MediaPos AS INT), 0)). The explicit null test is redundant, because the sum is already NULL whenever either operand is NULL. A single COALESCE over the averaged expression, then r.Nota, then CAST(r.MediaPos AS INT), then 0, gives the same precedence: mean, then grade, then post-test average, then zero. COALESCE is ANSI, while nested ISNULL is specific to SQL Server. The other columns and the FROM/WHERE/ORDER BY stay as they are.

One edge case is typing. ISNULL takes the type of its first argument, while COALESCE uses data type precedence across all its arguments. The CASE already mixed the type of the averaged branch with the type of r.Nota, so the result type is probably unchanged, but I still need to check the column type of Nota. The division stays integer division when Nota is INT, so truncation behaves as before. A test should cover all four null combinations of Nota and MediaPos, including an odd sum to confirm truncation, and expect the same values the old expression produced.